The styled drawable nodes (text, fill, stroke, render appearance) call the field holding their appearance by different names. They also apply it to the draw context through a mix of calls. The four overloads behind those calls have an unreadable name. Make the naming consistent and readable, with drawing behaviour unchanged.

Today TextAppearanceNode reads `m_appearance`, while FillElement uses `m_inheritedItem` and the render and stroke nodes use `style`. DrawBase applies the appearance through `PushTextAppearance`, `PushFill` or `PushAppearance`. On DrawContextBase, the abstract overloads for Fill, Stroke, TextAppearance and RenderAppearance carry an unclear name. ThreadDrawContext implements each one by merging the new value with the current one before disposing the old. I will give that overload set a readable name, `ValidateAppearance`, and call it directly from each DrawBase. Overload resolution on the cast from GetFill then picks the right one, which is simpler than keeping parallel type-specific wrappers. The Pop calls stay type-specific.

The shared field becomes `appearance` in StyledDrawable and all its subclasses, and SetInheritedItem becomes SetAppearance. Push and pop both test the same field, so they stay balanced. Tests should check three things. A non-null text appearance is applied once and popped once. A null one skips both. Rescale returns early on null.